When a shop's address download runs a second time, for example the address task that creating a new shop starts and then the same download started again from 下载 ▸ 新建, the shop's stored delivery address is lost. The download reports success, but the address row is gone. Running it again should keep exactly one address row for the shop, updated with the downloaded contact.

In the receiver-address save, `whereEntity` is looked up by `shopId` and `addressOnlineKey` together. `whereEntity2` is looked up by `addressOnlineKey` alone, across all shops, and is deleted whenever it exists. On a rerun, both lookups find the same row. The comment claims that row is deleted and then written again through the update path. That evidently does not work: the later update probably targets the entity that was already deleted, so nothing is written back and the shop loses its address. The fix is to delete `whereEntity2` only when it is a different row from this shop's row, comparing their `id`. A row with the same contact id in another shop is still cleared, and this shop's own row is kept and updated. I prefer this to reordering the delete and insert, because it keeps the existing update path untouched.

A test should create a Taobao shop whose platform returns one address. It also needs to seed the `sys_sysDistrict` rows for the area and its parent city, since the save probably resolves the area through them. It then runs the Address download followed by the ShipAddress download, and asserts that each task reaches Completed. Finally it asserts that exactly one `bill_deliveryAddress` row exists for the shop, with contact 李四.